Every time chart data is assigned to the oscilloscope control, it hooks its handlers onto the graph wrapper's events again. After the data has been set a few times, one mouse move, click, zoom, marker or rider change, or connected-X toggle runs the same handler several times. That causes duplicated work and can produce wrong results, such as zoom being applied repeatedly. Only the Properties event is protected from this today. Each wrapper event should reach its handler exactly once, however often the chart data is set and whichever of the two setup paths runs.

The control wires itself to ZGRAPH_Wrapper in two places. One is inside the block that applies m_ChartData, right after GraphRidersData is copied across. The other is a second setup routine that does the same copy and then calls SetConncetedX with m_ChartData.IsConnectedX. Both subscribe ZedGraph_MouseMoveEvent, ZedGraph_MouseUpEvent, ZedGraph_MouseDownEvent, PropertiesEventHandler, ZoomModeChangedEventHandler, MarkersSetEventHandler, RidersSetEventHandler, ZedGraphZoomEventHandler, ZedGraph_SetConnectedXEventHandler and ZedGraph_ZoomEventForConnectedXHandler using plain +=. In the first path, PropertiesEvent is the only event that is removed before it is added, and its comment explains why. Every other event, and every event in the second path, simply adds another delegate on each call.

The cause is ordinary multicast delegate behaviour. += appends to the invocation list even when the same target and method are already on it, so N assignments of chart data mean N calls per raise. The Properties case shows this bug already fixed for that one event only.

I plan to apply the same idiom to every subscription in both paths: an -= with an equivalent delegate directly before each +=. Removing a delegate that is not subscribed is a no-op. A newly constructed delegate compares equal to the stored one when its target and method match, so the removal finds the earlier subscription even though it is a different delegate object. I considered two alternatives. One is a "handlers attached" boolean. That would go stale if ZGRAPH_Wrapper were ever swapped for a new instance, and it adds state that has to be kept in step across both routines. The other is moving all subscriptions into construction. That would change when the handlers become live, and I would first need to confirm the wrapper exists at that point, which I probably cannot assume. Remove-then-add is local, idempotent, and matches what PropertiesEvent already does. I will widen the existing comment so it covers the whole group instead of just Properties.

For edge cases: if both setup paths run against the same wrapper, the handlers still end up attached once, because each path clears before adding. Handler order within an event is the same as a single subscription, since there is only one entry. If the wrapper instance does get replaced somewhere, the old instance keeps its subscriptions. This change does not address that, and whether it can happen still needs a look. The delegate types differ per event (SimpleEvent, MarkersDeltaChangedEvent, ZedGraphWrapperMouseEventHandler, ZedGraphWrapperZoomEventHandler, ZedGraphWrapperSimpleEventHandler), and each removal must use the same type as its addition.

The same accumulation happens one level down. The wrapper classes hook MouseMoveEvent, MouseDownEvent, MouseUpEvent, ContextMenuBuilder, MouseWheel and ZoomEvent on their ZedGraphControl in their setup routines, and those get the same remove-then-add treatment. Their connected-X handler reads the first point of the first curve. Now that it can run with no data loaded, it should return early when CurveList is empty or the first curve has no points, instead of indexing into nothing.

A test should set chart data several times, then raise each wrapper event once and assert that the corresponding handler ran exactly once. It should cover both setup paths, including calling one after the other on the same wrapper. Properties should still fire once. A separate check should toggle connected X on an empty chart and confirm it neither throws nor changes the axis.